For members who are not heirs, looking up the account ID for a person's deduction (kasr) code fails. The lookup queries the heir account table instead of the member account table, so it returns no account or the wrong one. The non-heir branch of both lookup methods should resolve the member's account for the given personnel code and deduction code.

In two places, the else branch of the account lookup builds a join from Member to HeirAcountIDs on ha.KossooratCodeID. It then filters by an unqualified PersonelCode and the KossooratCodes code, ordered by MembershipStartDate, and returns -1 when the count is zero. This is the non-heir path, so it should read the member's account mapping, not the heir mapping. The join probably looks like a copy of the heir branch. The fix is to join MemberAcountIDs instead. That table's foreign key column is spelled KossoratCodeID with a single "o", so the join condition has to use that name. It is worth checking against the schema. I keep the alias ha so the rest of the query and GetLong("AccountID") stay as they are.

I also qualify PersonelCode as m.PersonelCode, because the new join may make the column name ambiguous. Both copies need the identical change. The string-built condition and the -1 return stay as they are. A test should seed a member with a MemberAcountIDs row for a given code. It should check that the lookup returns that AccountID, and that a missing mapping returns -1.